The arbitrary block byte order option only says "BigEndian", which leaves it unclear that this is the network byte order many instruments default to. Users picking the byte order for trace queries should see that clearly in the value name. Existing defaults must keep behaving the same.

Two methods here default their arbitraryBlockByteOrder parameter to ArbitraryBlockByteOrder.BigEndian. One is the trace query that also produces resultsQuery and savedFilePathName. The other is the helper that takes file row and ASCII data separators plus an interleavedDataStream flag. The enum member is being renamed to Network_BigEndian so callers can tell it is network byte order, probably with a matching rename for the little-endian member. Once that happens these defaults will not compile. I point them at the renamed member and leave the byte order itself as it is.

The enum definition and its switch or conversion code probably live elsewhere, and they still need a look. The same goes for any other callers, test steps, or serialized settings that store the member name as text. Saved configurations could break if they refer to the old name. A test should call both methods without passing a byte order and check that the block is still decoded big-endian, the same as before.